The CP850 system management client can't be pointed at an arbitrary endpoint in code. It only gets built from configuration. Tests need to aim it at a local SOAP fake, as they already do for the CP950 client, to check that setGain sends the gain in the shared contract.

The generated SystemManagementService_v1_1Client in the DolbyCP850 namespace derives from ClientBase<SystemManagementService_v1_1> and forwards each operation, such as listMacros, to base.Channel. As far as I can tell, it has no constructor that takes a binding and an address. That leaves only config-based construction, so a test can't hand it a BasicHttpBinding and an EndpointAddress built from the fake's Url. The smallest fix is to add a (Binding, EndpointAddress) constructor that passes straight through to the matching ClientBase constructor. I'd rather not write a custom channel factory in the test or add configuration files, since the CP950 test probably builds its client the same way and this keeps the two symmetric.

The test should call BeginsetGain/EndsetGain with gain "-3.0". It should then check that one request was queued with operation "setGain" and that the envelope contains a setGainRequest in SoapFake.SchemaNamespace with the gain element. That proves CP850 shares the CP950 request type. Calling Abort afterwards keeps the test from hanging on close.